With the Sheltron setting on, the paladin never casts Intervention on a low-health teammate the enemy is attacking. It only picks members who already carry my Intervention aura, so the cover goes only where it is already active. Uncovered members should get it, and already covered ones should be skipped.

The combat buff logic gated by PaladinSettings.Sheltron searches Helpers.TeamMateManager. It takes the first teammate who has my Intervention aura, is below InterventionPct health, and passes IsCurrentTargetTarget(). The aura check is inverted, so it only finds people who are already covered. Anyone who actually needs cover is never chosen, and a covered member would get the spell re-applied. I am negating the HasMyAura condition and updating the comment next to it. The health and targeting conditions stay as they are. I am not adding a cooldown or a separate "already covered" list, because the aura itself already says whether the member is covered.

The test needs a healer who is the enemy's current target, low on health, with Oath at 100 and Intervention learned as a friendly spell. While the healer carries the Intervention aura, CombatBuffBehavior must do nothing, and CombatBehavior should still fall through to Fast Blade. Once the auras are cleared, the buff behavior must produce "Intervention -> Healer". That pins the aura check in both directions.